The retry loop that initializes the service proxy uses unclear local names, `luck` for the outcome and `retrytimes` for the attempt limit, which make it harder to read. Rename them so the loop clearly states what it tracks, with behaviour unchanged.

Inside the lock, the method keeps a counter `retries` and a limit `retrytimes` set to 5. It loops while `luck` is false and `retries` is below the limit, calling `_InitializeProxy()` and setting `luck` to true once a call succeeds. Exceptions are caught inside the loop. After the loop, if `luck` is still false, it logs "Service could not be initialized". The logic is fine, but `luck` suggests chance rather than a successful initialization, and `retrytimes` does not read as an upper bound.

I'm renaming them to `success` and `maxRetries`. That keeps the condition shape, the strict less-than comparison, the value 5 and the give-up branch exactly as they are. Both names are locals, so nothing outside the method needs updating. Since behaviour should not change, existing tests are enough. A test could check that after repeated proxy failures the error is still logged once the limit is reached.